Copying a smartphone record loses data. When a Smartphone is cloned, the copy comes back without its group memberships. When one smartphone's values are copied onto another, the Kind and the group list are not carried over. Anything that clones or copies a phone before editing or saving it can therefore drop its groups or platform. Copies should keep all of these fields, and each copy should have its own group list.

Both clone methods, Clone and CloneAsSmartphone, build a new Smartphone by passing the long constructor argument list. That list does not include GroupIdList, so the clone's group list never gets set. The method that copies from another phone assigns fields one at a time, ending with PushId and SmartphoneAppName. It skips Kind and GroupIdList completely. That explains why a phone that has groups 3 and 4 comes back from cloning with no groups.

I'll set GroupIdList after construction instead of widening the constructor, since other callers probably use that constructor. I'll copy the list rather than share the reference. Otherwise editing the clone's groups would also change the original. The group copy in another class is being changed to copy its site lists for the same reason. A null list stays null, so there is no exception and the original's state is kept. The social media account copy also skips Kind and needs the same fix. Tests should check that both clones return groups 3 and 4. Ideally they should also check that changing a clone's list leaves the original unchanged.